The condition panel's summary line reports only the last condition in the list. If an earlier condition is unmet but the last one is met, it still says "使用条件已满足" in green. The summary should show unmet, in red, whenever any listed condition is unmet.

Inside the loop over conditions, each met condition sets `txtUnlockTip.text` to the "conditions met" string and makes `txtTemp` green. An unmet one makes `txtTemp` red and clears `canUse`. After each entry, `txtUnlockTip.color` copies `txtTemp.color`. So whichever condition comes last decides both the text and the colour, and the existing comment says as much. That is the bug: a met condition after an unmet one wipes out the failure.

`canUse` already accumulates the group result, so I can gate on it rather than add a second pass or flag. The "met" text is written only while `canUse` is still true. The summary colour is the current colour while `canUse` holds, and the same red as unmet rows once it is false. The per-row `txtTemp` colours stay as they are.

The unmet branch probably sets its own tip text. I still need to check that the first unmet condition's message stays in place.

A test should cover:
- unmet then met: red, not the met text
- all met: green with the met text
- met then unmet: red